Baking a ship image produces a wrongly framed picture, because the camera's orthographic size follows whichever bounds extent is smaller. Each bake also leaves render textures allocated and the camera still targeting one. Baking should frame consistently and release its GPU resources.

The camera sits at the bounds center, pulled back along forward, and its orthographicSize is set to the smaller of the bounds' x and y extents. Orthographic size is half the vertical view height, so when the x extent is smaller the vertical framing shrinks and the top and bottom of the ship are cropped. Using extents.y always makes the vertical span match the bounds height. Whether the width then fits depends on the aspect of width and height, which probably comes from the bounds elsewhere and still needs a check.

Each bake also creates a RenderTexture for the first pass and replaces it with a new one for the second pass without releasing the first. The second is also left in place. I destroy the first after restoring RenderTexture.active. After the second pass I set camera.targetTexture to null, so the camera stops referencing the texture, and then destroy it. A test should check the framing for wide and tall bounds, and that repeated bakes do not increase the number of live RenderTextures.